The core suite service no longer builds against the current framework. The framework has reworked how background-task execution states and system scan modes are expressed, and this service still uses the old forms when it seeds initial pipeline status and when it queues a resource scan update. Separately, listing tools relies on the "tool.allowPreview" setting being present. Installations that never set it should simply hide preview tools. The service should compile again and keep its behaviour: new pipelines and their tasks start as waiting, rescans run as "update only if modified", and preview tools stay hidden unless explicitly allowed.

The service builds its initial status objects in two places. One is a bare placeholder with an empty task list. The other is built per pipeline, with one progress entry per task definition. Both set ExecutionState and ResultExecutionState from BackgroundTaskExecutionState.Waiting, and the per-task entries set ExecutionState the same way. The scan-update request sets ScanMode from SystemScanModeTypes.Update. The framework's task-state values now live under welvanix.core.framework.constants.tasks, so I'll import that namespace and use TaskStates.Waiting everywhere the old enum member appeared. I still need to confirm that TaskStates.Waiting has the same underlying value the status consumers expect, so already-persisted or serialized statuses keep meaning the same thing.

For ScanMode, the code suggests either pulling in whatever type replaced SystemScanModeTypes or writing the value directly. I'll write 2 with a comment saying it means an update that runs only if something was modified. That keeps the service free of a dependency on a scan-mode type it only uses once. The risk is that the literal drifts if the scanner renumbers its modes. So I'll check what the scanner actually treats as 2 before relying on it, and I probably need to look at other call sites that set ScanMode for consistency.

In ListTools, allowPreview comes from GetValue<bool>("tool.allowPreview") with no fallback. Whether a missing key throws or quietly yields false depends on the configuration implementation, and the code shouldn't depend on that. Passing false as an explicit default states the intent: when nothing is configured, only non-preview tools are listed. The filter itself, !IsPreview | allowPreview, stays as it is. I should verify that the GetValue overload taking a default exists with that signature.

Tests should cover three things. First, ListTools excludes preview tools when the key is absent and includes them when it is set to true. Second, a newly created pipeline status, and every task progress entry inside it, reports the waiting state, with zero finished ratio and 100 waiting ratio. Third, the queued resourceScanUpdate request carries scan mode 2 together with the original scan id and an empty entry-point array.